A view diagram connection cannot be created directly from its two connection points, whether or not it has explicit segments. Such a connection also needs its own fresh identifier so it can be told apart and saved correctly when it is built in code rather than loaded from XML.

Right now ViewDiagramNodeConnection seems to be built mainly through its static FromXml method, and I can't check how that path sets Id. Code that draws a new connection between two DiagramConnectionPoint instances has no public constructor to call that also gives the connection an identifier. The base connection class already has overloads for the two points, and for the two points plus a list of DiagramConnectionSegment. I plan to pass each overload through and set Id to GuidIdentifier.NewGuid in the body.

I'm choosing constructors over a factory method because callers, and probably the diagram framework, expect to construct connections with new. The segment overload uses IList, so the file needs System.Collections.Generic. I still need to check that FromXml keeps assigning the stored Id rather than a new one. A test should confirm that each constructor yields a non-empty Id that differs per instance and keeps the given segments.